The open-invoice service no longer builds against the updated QuickBooks schema types and customer repository. The sales tax code type now exposes its list id as `ListId` rather than `ListID`. The customer fetch also has to hand over its field list in the form the repository now expects. The service should build again and behave as before: the same customer fields are requested, and line taxability is resolved the same way.

Today the service fetches every customer by calling `_customerRepository.GetAllCustomers` with the ten field names written as separate arguments. That only works while the method takes a params list. The repository probably now takes an explicit collection, so I'll pass the same ten names (`ListID` through `Malformed`) as one array. The requested elements stay exactly as they are. The strings stay `ListID` because they name the XML elements QuickBooks returns, not C# properties. The parent walk and the contact merge depend on those names.

The tax lookup matches `t.ListID` against `line.SalesTaxCodeRef.ListId`. The regenerated `SalesTaxCodeRet` now exposes `ListId`, which the AutoMapper profile already maps from, so I only rename the property. I keep the rename mechanical. The `Single` semantics described in the comment deserve a separate look rather than being reshaped here. Other code that still uses the old casing on these schema types probably needs the same fix, and I should search for it.

A test should check that the repository receives exactly the ten field names in order. It should also check that an invoice line picks up `IsTaxable` from the tax code whose `ListId` matches its `SalesTaxCodeRef`.